The in-memory POS host can press the plug-ins menu button, which opens the measuring-units mapping window. WPF does not run in this host, though, so that window can never be filled in or saved. A console user should be able to store a mapping from host unit codes to fiscal quantity types from the command line, for example pcs=PIECE kg=KILOGRAM, the same way the window's Save button would.

Right now the only entry point the InMemoryHost offers for measuring units is PressPluginsMenuButton, which runs the menu callback and returns the error popups. The mapping itself is stored by the plug-in's IMeasuringUnitRepository, and that repository is reachable through DIContainer.Instance.ServiceHost.Services. My plan is to skip simulating the window. I'll resolve the repository directly and call SaveAll with MeasuringUnit entities whose PosCode is the host code and whose CheckboxCode is the QuantityType. That is probably what the window's Save does, but I still need to check that SaveAll has replace-all semantics there too and isn't a merge. The method takes a dictionary, so duplicate codes cannot occur on the host side.

On the console side I need a "units" command. It will parse each key=value option into QuantityType with case-insensitive Enum.Parse. If a name is unknown, Enum.Parse throws, and I need to check whether the loop's error handling reports that cleanly. The help text also needs a new line for the command. A test should save a mapping and then read it back through the repository, confirming that the codes and types match. It should also check that a later fiscalisation uses the mapped quantity type.